The resource order details view still casts the current render layer to int each time it creates one of its labels: the unavailable notice, the timer, the locked notice and the requester title. The queue slot code also casts the queue index to int before comparing it with zero. These casts look like leftovers. They hint that a conversion is needed when it probably is not, and they clutter calls that are otherwise the same. Remove them so the code reads plainly, without changing which layer the labels render on or which slots can be hurried.

In View_ResourceOrderDetails, four labels are built with the same kind of call. It is a new RALREVANText with a text config, the text depth from LocalSpriteDepth.Text cast to float, the root object's transform, the render layer, and the string. The render layer argument is written as (int)MTLTK2D.Get.CurrentRenderLayer in all four places. In each case the text is only built when the field is still null. The queue slot code has a similar leftover. It writes (int)QueueIndex == 0 in two places: once when it picks Full_Hurryable as the slot type, and once before it calls HandleHurry.

The casts are probably there because these members once had a different type. If CurrentRenderLayer already matches what the RALREVANText constructor takes for its layer, the cast does nothing and only adds noise. The same holds for QueueIndex compared against the literal zero. I still need to check the declared type of CurrentRenderLayer and the constructor's parameter. If the property were an enum and the parameter an int, dropping the cast would break the build, because C# has no implicit enum-to-int conversion. I also need to check QueueIndex. If it is an enum, comparing it with a literal 0 still compiles, because zero converts to any enum. But the meaning is only the same if the enum's zero value is the leading slot.

I am keeping the float cast on LocalSpriteDepth.Text. That one really is an enum-to-float conversion, so it stays. I am also not adding a local variable or a helper for the layer. Each call only reads the property once, so that would add structure without removing any real repetition. The smallest change is to delete the redundant casts where they appear and leave the arguments and conditions otherwise as they are.

No behaviour should change. The labels should land on the same render layer, and the hurry rule should still allow index zero or any slot in a queue that runs in parallel. The onClick_HurryDisplay comment says it applies the same rule, so it is probably worth checking it for the same kind of cast. The build is the main test here. Beyond that, a check that a freshly created timer or requester label sits on MTLTK2D.Get.CurrentRenderLayer would pin down the layer. For the queue, a check that only slot zero is Full_Hurryable in a non-parallel queue, and that every slot is in a parallel one, would pin down the hurry rule.